Stopping a scan does not yet behave as the web page expects in three cases. The stopScan reply should carry the examId the scan was started with, and a stopped feeder scan should still close out with a normal batch end and an upload finish. Stopping while the scanner's own driver window is open must end that scan and leave the scanner free for the next one. When a page jams partway through, the sides already scanned must stay recorded in the batch rather than being lost. Operators rely on all of this to resume work without restarting.

Today the stop test starts a scan without an examId and expects "0" back in the stopScan reply, so it never shows that the real exam id comes back. It also stops checking once scanFinish says "扫描被中止". The test helper is gaining an examId parameter that defaults to "0", so I can start this scan with "E7" and expect "E7" back without touching any other test. I'm dropping the scanCount check because it isn't what this test is about. After the abort messages I also want the cancelled transfer to end the acquire properly, so I'll wait for a scanFinishBatch with stopStatus 1 and then uploadFinish. That way a stop can't leave the batch half closed.

The driver-UI case needs its own test. I start with useDriveUI 1 and press the "Scan" button in the source window on that window's own thread, using Invoke. Then I send stopScan. I expect stopStatus 2 first, then 5 and 6, which the program probably sends as the driver window's scan ends and the window closes. Last comes a checkHeartBeat whose data status must be 200, which shows the scanner is free again. I need to check that source_window_button exists and finds the button by its caption. A feeder of 30 sides makes sure the stop arrives while pages are still in flight, and the feeder must still hold files at the end.

For the jam, the test currently checks that the error message names b.png. I'd rather not tie the test to message wording, so I'll only assert code 509 and stopStatus 3. What matters more is that the good side scanned before the bad file is kept. I hold the batch number in a local and wait until get_count_by_batchNumber for S1 reaches 1. The recording may happen after the page has seen scanFinish, so wait_until is the right tool rather than an immediate assert.

The edge cases I want the tests to pin down are these. A stop that races with an in-progress transfer still yields exactly one orderly close. A stop during the driver UI doesn't leave the scanner held. A jam keeps earlier sides without counting the broken one. Everything goes through the same startScan helper, so its defaults must keep the older tests unchanged.